Hard track H1 should stay locked unless the player has at least bronze on every track before it. Today a single medal on the last earlier track is enough. Also, starting a race with a profile that never chose a graphics quality should use the first level that Options shows, not fail.

In the mouse-over lock check for the first hard column (mouseOverNumber == 0), `locked = false` is reset inside the loop over `Globals.medals`. Each pass wipes out the result of the pass before it, so only the last index decides. I'll set `locked = false` once before the loop, so any track under bronze keeps H1 locked. A test should give a profile one missing medal early on, then hover H1 and expect "locked bronze". It should also hover H2 and expect "locked silver".

Quality is now loaded per profile. `Profiles` reads "p<i>quality" with a default of -1, and `Globals.QLevel` probably follows from `QualityLevelNbr`. If so, `Globals.Qlevels[Globals.QLevel]` would index -1 for a new profile. I'll clamp the index to 0–5 here and also in `SelectCar`, so a missing value maps to the first entry. This matches what Options shows and avoids a sentinel check in each place. The upper bound of 5 assumes `Qlevels` has six entries, which I still need to check. Tests should stop setting `QLevel` by hand. One test should check that a stored quality of 3 loads as `QLevel` 3. Another should check that a new profile races at Fantastic.